In the helicopter AI spawn code, the index into specialEnemy.spawnPoint is held in a variable called rand, although it is not random. It is the enemy's spawnSide ordinal. The misleading name makes the spawn logic harder to follow. It should be renamed to say what it means, with behaviour left exactly as it is.

HeliAIController takes _enemy.spawnSide.GetHashCode(), which the existing comment says is the enum's ordinal (Left_1 = 0 through Right_2 = 3). It stores that in rand. It then uses it to pick the spawnPoint for instantiation. For Commando types it also uses it for the parent transform and the ropeJumpPoint. Nothing about it is random, so the name suggests behaviour the code does not have. I'll rename it to side everywhere it is used in this block. I'm keeping the GetHashCode call rather than switching to an explicit int cast. That would be an edit beyond naming, and this pass is meant to be naming only.

The same cleanup touches other files: temp and rand1 become descriptive names in GameManager, MissionCaller and Settings, and single-use temps are inlined. No logic changes, so no new test is needed beyond confirming it compiles. Spawning should still pick the same point per side.